FileReadStatusType carries many alias spellings for the same values: NoProject, Missing, Absent and DoesNotExist for not found, ProjectOpened, Ok and Successful for success, Failed for error. Readers and callers cannot tell they are equal. The enum should keep one name per value, and all code should use that name.

Right now the enum's doc comment admits that the code reads a status under several spellings and that the others stand for the same value. So NoProject, Missing, Absent, NoFile and DoesNotExist all equal NotFound. ProjectOpened, Ok, Successful and Available equal Success, and Failed equals Error. The comparisons work, but a reader of the loading page sees a check against Ok while the storage code sets ProjectOpened, and has to look at the enum to know they match. I want to drop the aliases and leave NotFound, Success, Error, Denied and Partly.

The values themselves do not change, so behaviour stays the same. In this method the failed-read catch path and the FileIsBeingUsed path set NotFound instead of NoProject, and the normal path sets Success instead of ProjectOpened. Removing the aliases means every use elsewhere must be renamed or the build breaks: the loading view model, the template workers, the info-xml worker and the tests. The comments that still say "noproject" probably need a look too. The tests should assert with the canonical names, for example NotFound for a missing info file and Success for templates that read correctly.